The LED frame builder on `LedCommand` is called `get16bitString2`. The stray "2" suggests a second or newer variant and makes callers unclear. It should be callable as `get16bitString`, and the form's send paths and the tests should use that name. The frames it produces must not change.

This form builds the LED payload in two places. Both call `ledCommand.get16bitString2` with `tb_airTemp.Text`, `tb_humidity.Text`, `tb_airPressure.Text` and the other fields. The first site's comment notes that `Convert.ToDateTime` throws on non-date text and the catch only logs. As part of tidying `LedCommand`, the method takes the plain name. Other names in `LedCommand` are cleaned up too, such as `multiplyNumber`, `padCount` and `strHex`. Once that happens, every caller has to follow or the build breaks.

I could keep `get16bitString2` as a forwarding alias. That would leave two names for one frame builder, which is exactly the confusion I want gone, so I'll update the callers directly. Both call sites in this form change, and so does the `LedFrame_EscapesBodyAndCarriesCrcOfRawBytes` test. Arguments and behaviour stay identical. I still need to search the project for any other reference to the old name. The existing test continues to pin the frame: it must start with eight "A5 " bytes and end with " 5A".